The UI view controller still refers to the shared app-info helper by its old PleIQ name, while the product is now WelveLor. The helper covers tablet detection, canvas width, internet checks, avatar colours and the play tracker. The old name in layout, login, break-time and input-field code makes the codebase inconsistent with the rebrand, and it keeps the old identity alive in every caller. This file should use the helper under the WelveLor name, consistent with the rest of the project. Every sizing, connectivity, colour and tracker behaviour must stay exactly as it is now.

This controller leans on the shared info helper almost everywhere. `IsTablet()` and `IsTablet(wCanvas)` choose the phone or tablet proportions in `SetSizeWindowsQuestion`, `ResizeUIELements`, the card-size calculation, `GetSpacingRatio`, the border ratio, the two break/alert window sizers and both bar-layout methods. `SetWidthDevice` records the login canvas width. `CheckInternetConnection` gates login, password recovery and `CallUpdateParent`. The `instance` singleton toggles the tracker with `ActiveTracker`. `SetColorsAvatars` plus the `red`, `green`, `grey` and `dark_grey` colours paint the input fields. All of these go through the class named `PleIQInfo`.

The helper is being renamed to `WelveLorInfo` as part of the rebrand. A C# class rename breaks every call site, so this file has to follow the helper. Callers in the menu bar, the menu windows and onboarding have to follow it too. The enum used by onboarding moves the same way, from `PLEIQ_TYPE` to `WELVELOR_TYPE`. The rest of the project still needs a look for any leftover reference, because a single missed one stops the build.

I keep the scope to the helper's class name only. Other identifiers that still carry the old brand are left alone here: `PleIQReminderPlayTracking`, `PleIQLog_CHILD`, `UIPleIQTypeSelector` and the `pleiqType` field. Renaming them at the same time would widen the change across unrelated systems and mix separate concerns into one step. I also avoid a type alias or a thin wrapper class under the old name. That would hide the old name instead of retiring it, and it would leave two names for one static API. A plain replacement of the class identifier at each call site keeps every member name and argument untouched.

Behaviour must not move. The null guards stay in place: `WelveLorInfo.instance != null` before `ActiveTracker`, and the early return in the break-time sizer when the canvas, the instance or the window is missing. That sizer can run before the scene is fully set up, so the guard matters. The tablet branches keep their existing percentages: 80/90 for the card scale, 0.7/0.9 of the canvas for the bar width and 0.7%/0.9% of it for the border, and 70 for the alert and break windows on phones. `CheckInternetConnection` keeps its `true` first argument and its callback shape. The input-field helpers still refresh the colours before reading them, and grey fields still use `dark_grey` for the text and placeholder.

One thing to watch is any scene or prefab that references the helper component. Unity links a serialized MonoBehaviour to its script asset, not to the class name, so if the helper is a component, its script file probably needs to be renamed to match the new class. That still needs checking on the helper's side. Strings such as the `"Main"` scene check and the log prefixes are not touched.

A test should mainly confirm that the project compiles with no remaining reference to the old class name. Beyond that, the existing numbers should hold. On a phone 1000 wide with three options, the card size should still cap at `maxCardSize` of 100 (810 / 3 = 270, capped). With zero options it should still return `maxCardSize`. The phone border for a 1000-wide canvas should still be 9. `GetSpacingRatio` should still return (5, 5) on phones. Opening and closing the break window should still stop and then restart the tracker.